The local variable for the struck-through, pre-discount price icon in the technologies list price display is called `priceScript2`. Beside `priceScript`, which holds the discounted price, the name says nothing about its role. It should make the undiscounted-price role obvious so the two are not mixed up.

In the loop over price entries, each `MoneyStruct` is written to two `ResourceCountIcon` instances. One comes from `UndiscountedPriceResources[i]`, gets `SetPrice(..., true)` and is activated. The other comes from `PriceResources[i]` and receives `moneyValue`, which is probably adjusted for the discount. The first is held in `priceScript2`, a name that only means "second price script". That invites swapping the two by mistake, and only the Russian comment above it and the `UndiscountedPriceResources` field name explain the role.

I'll rename it to `undiscountedPriceScript` so it matches the `UndiscountedPriceResources` field it comes from. I'm not renaming `priceScript` as well, to keep the change small. The variable is local, so nothing outside this block refers to it and no other file needs editing. Behaviour stays the same: the same calls run in the same order. Compiling and checking that the discounted and undiscounted prices still show as before is enough; no new test is needed.